Routine UI housekeeping messages, such as the language being set and UI settings being loaded from or saved to disk, are written to the debug log at the ordinary level. They sit beside messages that actually matter and clutter the log. They should be logged as debug-level detail, consistent with the rest of the client and plugin, so real events stand out.

In UILogic, three AddDebugLog calls pass BeldeRia.NI3.Objects.LogType.Normal. One runs when the language is set, logging the requested value through language.ToString(). One runs after the UI settings load from disk, and one after they are saved. None of these is an event a user or maintainer needs at the normal level; they trace internal flow. The client Logic code tags the same kinds of messages, such as settings load and save or category and feed additions, as Information. The MsgPlus startup line uses Informational. Levels are assigned inconsistently across the project, so I am moving all of these trace messages to LogType.Debug.

The shared Objects enums seem to be changing along with this. WebServiceFindFeedsType, WebServiceErrorCode and NewsListView get new member names in the other callers. Normal and Information may no longer exist on LogType either. That still needs checking, and every caller of AddDebugLog has to be checked so nothing still refers to an old member and fails to build. The message text and the comment about an undefined language value being logged as requested stay as they are. Only the level changes. A test should check that setting the language, loading UI settings and saving UI settings each produce an entry of type Debug with the unchanged text.